On this script options page, unchecking the batch separator box has no effect: generated scripts still contain GO lines. Users who turn the option off expect scripts without batch separators. The setting should follow the check box the way the other options on the page do.

When the page saves its state into scriptOptions, every option is copied from its check box except BatchSeparatorEnabled. That one is hard-coded to true, and a comment claims the separator is always on for this page whatever the box shows. So cedBatchSeparatorOption is displayed and can be toggled, but its value is thrown away. Anyone who unchecks it still gets GO between batches. I see no reason for forcing it on. The simplest fix is to read cedBatchSeparatorOption.Checked like its neighbours and drop the misleading comment. Hiding or disabling the box would instead take away a setting users want.

Other places that build scripts, such as the browser's script tab, probably read the stored ScriptBatchSeparator setting. A test should turn that setting off for an object type (XML schema collection works), generate the script tab's output, and assert that it has no line that is just GO. The test must restore the previous setting in a finally block so other tests are not affected.